Several screens fill their UI labels with localized text read from the language JSON (free money, watch video, garage, gameplay, main menu). Those lookups should read their text the same way everywhere and keep working with the JSON library the project uses, so each label still shows its translation.

In FreeMoneyControl.Start I load the TextAsset named by the "assetString" pref, parse it with JSON.Parse, and set lblFreeMoney and lblWatchVideo from the LevelSelect entries. Each value is cast with (string) before being prepended with "". The other language scripts do the same: GarageLanguage, GamePlayLanguage, and MainMenuControl's username_default. Since the value is already concatenated onto "", the explicit cast is redundant. It probably also binds these call sites to a specific conversion operator on the node type. I'll drop the cast and let the concatenation convert the node. That keeps the pattern identical in every file instead of fixing only this one.

The result now depends on how the node turns into a string when concatenated. I still need to confirm that a plain string node gives the bare text and not a quoted JSON form, and that a missing key gives something sensible rather than null text. A test should load a language file and assert that lblFreeMoney and lblWatchVideo match the raw values exactly, with no surrounding quotes.